The three-argument GetEPSDedicatedBearerActivateDetail wrapper traces the dedicated-bearer call but actually reads the default-bearer activate detail. Callers get the wrong bearer ID and TEIDs. It should return the dedicated bearer's activation details, like its name and trace say.

Right now the three-output overload logs "eAA.ResultsQ.GetEPSDedicatedBearerActivateDetail" through DLSMain.InstrumentAPITrace. It then calls m_eAAObj.ResultsQ.GetEPSDefaultBearerActivateDetail. The comment even admits this, and says only the four-argument overload below reaches the dedicated call. So a caller asking for DedicatedBearerID, UplinkTEID and DownlinkTEID gets default-bearer values. The trace also misreports what was called.

The fix is to call GetEPSDedicatedBearerActivateDetail here as well. That underlying call also returns a linked bearer ID. This overload's signature has no slot for it, so I take it into a local and drop it. I'm not changing the public signature, because callers who need the linked ID already have the four-argument overload. I'll rewrite the comment to say this. The exception handling stays as it is.

A test should check two things:
- the three-argument overload returns the same bearer ID and TEIDs as the four-argument one;
- those values differ from what the default-bearer call returns when the instrument reports both.